The language-code mapping test reaches `DetermineLangCode` through reflection, which is brittle and hard to read. It also never checks what happens with a code too short to map. A malformed stored language must not crash start-up or silently change the code, so the test should cover that case.

Right now `Mapped` finds the `TranscendSQL` type by name from `frmMain`'s assembly, invokes `DetermineLangCode` with an argument array, and reads `args(0)` back. That last step shows the method rewrites its argument by reference. I want a plain call on `TranscendSQL.DetermineLangCode(strCode)` returning the local. Passing the local directly keeps the ByRef write-back, and a rename then breaks the build instead of failing at run time. This only works if the method is visible to the test assembly, so I still need to check its access level. The shared `TestEnv` module already refers to `TranscendSQL.gcstrAppRegistySection` directly, which suggests the type itself is reachable.

For the new case I pass the one-letter code "d". The mapping can't handle it, so it probably shows an error and leaves the code alone. The test should pin down three things: "d" comes back unchanged, exactly one message box appears, and its "caption|text" contains "GetGeneralSystemInfo". `BoxCatcher` closes the box so the test doesn't hang. Test parallelisation is disabled, so the shared forms and globals are safe.